The KML export writes coordinates using the current Windows culture. On machines set to Italian, or any locale that uses a comma as the decimal separator, longitude, latitude and altitude come out as values like "12,3456789". That clashes with the comma KML uses to separate tuple components, so Google Earth misplaces or rejects the points. Station and GPS alignment descriptions are also inserted raw, so characters such as "&" or "<" break the XML. The exported KML should be valid and should place points correctly whatever regional settings the user has.

Every numeric output in the KML writer goes through string.Format with "f7" and no format provider. That covers the coordinates and the LookAt longitude and latitude in WritekmlPoint, and the long,lat,alt tuple used for lines. Without a provider the current culture applies, so under it-IT a longitude becomes "12,3456789" and the coordinates element turns into four comma-separated parts instead of two. The comment in WritekmlPoint already notes that KML wants longitude first, and the format string uses commas between components, so a culture-dependent decimal separator cannot work here.

One option is to set the thread culture around the export, but that changes global state and is easy to forget at other call sites. I'd rather pass CultureInfo.InvariantCulture to every string.Format that emits a number. That means importing System.Globalization and touching the coordinates, longitude, latitude and tuple lines. The altitude literal "50" is a hard-coded string, so it needs nothing. The name and visibility lines carry no numbers, so I leave them alone.

The description problem is separate but belongs to the same export. The station, GPS station and GPS alignment folders all format csDescr straight into a description element. Free-text descriptions from the field book can hold XML-special characters, and those make the whole document fail to parse. Wrapping the value in CDATA keeps the text readable in Google Earth and avoids manual escaping. One edge case remains: a description that itself contains "]]>" would still break the document. I accept that as unlikely, but it is worth keeping in mind. The name elements are still inserted raw, and I leave them that way for now.

For testing, the existing mixed field-book test should become a theory that runs once under the invariant culture (the empty string) and once under it-IT. The test swaps CultureInfo.CurrentCulture only around the Kml call and restores it in a finally block. The parsing and assertions that follow then check that the document loads as XML and that the parsed WGS84 positions match under both cultures. That pins down the decimal-separator fix directly.